Every game state that takes finger input on the 3D scene, such as the port and the copy, implements the whole IFingerEventListener interface on its own. That means it repeats about a dozen do-nothing handlers (pinch, drag, stationary, move and so on) just to use the one or two events it actually needs. This makes the state classes noisy and easy to get wrong when a new state is added. I want a game state to declare only the finger events it reacts to, with every other event doing nothing by default. Behaviour in the port and the copy must stay the same.

Right now PortStatus derives from GameStatus and also implements IFingerEventListener directly. IsFingerEventActive and SetFingerEventActive are tied to _mPaused, and OnFingerUpEvent casts a ray from Camera.main to find the building that was tapped. Everything else is filler: OnFingerDownEvent returns false, and so do the one-line move, pinch, stationary and drag handlers. CopyStatus has the same shape, except that its real handler is OnFingerDownEvent, which sails the ship to the point the ray hits on the sea. The duplication exists because the interface has no defaults and each state carries the full set.

I'm moving the listener onto the base class. GameStatus will implement IFingerEventListener, with virtual members whose defaults are: the state counts as active, SetFingerEventActive does nothing, and every event returns false. Each state then overrides only what it uses. An abstract adapter class sitting between the two was another option, but GameStatus is already the common base for every state, so the defaults belong there. The extra cost is that states which never register with FingerEvent still carry the interface, and the base class comment says as much.

For PortStatus, I drop the interface from the class declaration, mark IsFingerEventActive, SetFingerEventActive and OnFingerUpEvent as override, and delete the stub for OnFingerDownEvent along with all the other empty handlers. The base defaults return false, the same value the stubs returned, so nothing changes for those events. CopyStatus gets the same treatment, keeping only its OnFingerDownEvent override. The base default for IsFingerEventActive returns true, which differs from the paused check, so both states must keep that override. They do. The code that adds and removes these states from FingerEvent probably uses the interface type, so it should keep working, but that still needs a look. So does any other GameStatus subclass that already declares members with these names without override. Those would now hide the base members instead of overriding them, and that has to be checked across the project.

A test should confirm that a tap on a building in the port still triggers the interaction, and that it is ignored while the state is paused. It should also confirm that a touch on the sea in the copy still moves the ship, and that the unused events such as drag and pinch return false for both states.